The address lookup by OGRN goes to the wrong place. If the configured service URL carries an explicit port, the request goes to the scheme's default port instead. The request path also gets a doubled slash after "api". Requests should reach the configured host and port at the expected address path.

GetRequestString builds the request with a UriBuilder from requestParam.Url. It sets Port to -1, which throws away any port given in the URL, so a service on a non-default port is never reached. It also assigns Path as "api/" plus requestParam.Method, and the address request passes "/organization/property/address". The result is "api//organization/property/address", which the server may not route. The query part is read back with ParseQueryString, and the id parameter set to the OGRN should stay as it is.

I will stop forcing the port, so whatever the URL gives is kept. I will also drop the leading slash from the method name. Trimming slashes inside GetRequestString would also work. But the builder joins "api/" with the method as given, so the caller's value is the thing to fix. Other RequestParam callers probably need a look for the same leading slash. A null URL still goes through as an empty string.

A test should use a base URL with an explicit port and an existing query string. It should check that the port survives, that the path is exactly api/organization/property/address with a single slash, and that the id parameter holds the OGRN alongside the original query.